The file-dialog test waits for Mono's dialog to list the folder and build the bitmap's thumbnail by spinning on SpinWait and calling the dialog's Invoke itself. Other waits use the shared test helper. That helper should be able to check a condition on a given window's thread, so this test reads like the rest.

Right now the test calls SpinWait.SpinUntil with a lambda that does dialog.Invoke of a Func<bool>. That lambda checks whether any ListViewItem's fsEntry has a non-null Image backing field, with a 10000 ms limit. It only does this by hand because App.WaitUntil checks the condition through Get, which runs on the main window's thread. The item lookup has to run on the dialog's own thread. The next check, that the cursor goes back to the default, already uses WaitUntil with its default target.

Instead of keeping a one-off spin loop, I'll give WaitUntil an optional Control parameter. When it is given, the condition is invoked on that window, and when it is null, on Main. Existing callers then keep the main-window path without any change. The test passes the dialog and keeps the 10000 ms timeout. That drops the need for System.Threading in this file. The test should still show that Cancel is pressed only after the thumbnail exists, because closing earlier takes the process down.